Saving device settings crashes when the new administrator password is four characters long but is not a number, for example "12a4" or "abcd". This affects panels, I/O modules and video switches, for both single-device saves and saves across several devices. A wrong-length password already gets a friendly "wrong new password" message, but a four-character non-numeric entry throws an unhandled exception instead. Any such entry should get the same message, and nothing should be sent to any device. Valid four-digit passwords must keep working exactly as they do now.

Every save path validates the new administrator password the same way. It checks that the text has Length == 4. If it does, it assigns Convert.ToUInt16 of the text to the device's Password. If not, it shows msgWrongNewPasswordMessage and returns. The comment in the first panel save states the gap directly: the conversion runs outside the later try, so a four-character entry that is not a number throws out of the method. Because the length test is the only gate, "abcd" passes it and then fails inside Convert.ToUInt16 with a FormatException that nothing catches. The pattern repeats in the single saves for panels, proIO and videoSW2, in the shared helper that picks devicePassword from a switch and sets flagOk, and in the loops that walk the panel, video switch and I/O lists.

The failure belongs to the validation step, so I want to fix it there. Wrapping each Convert call in a try/catch would work, but it leaves two different rejection paths for what the user sees as one mistake. Making the existing condition also require a successful UInt16.TryParse, and assigning the parsed value, folds non-numeric input into the else branch that is already there. Users then get the same message, the same early return, and the same "nothing sent" behaviour as a wrong-length entry. It also avoids parsing the text twice. I declare a ushort newPassword just before each if. In the methods that have no enclosing loop, I still need to check that no other local with that name is already in scope. In the foreach bodies a fresh local is declared on each iteration, which is fine.

For valid input the result should not change. TryParse with no style argument and Convert.ToUInt16 on a string probably apply the same integer parsing rules, so any text that converted before still produces the same number. "0042" still becomes 42, as the existing comment says. Four digits can never exceed the UInt16 range, so the range failure that TryParse also catches cannot come from a proper four-digit entry. Whether some four-character forms that are not plain digits also parse is worth a separate look. It is a separate question, though, because this change rejects nothing that converted before.

In the loops, the text does not change between iterations. A bad entry therefore hits the else branch on the first device and returns before any field is copied or any write happens. Non-numeric text now follows that same early exit, so no device ends up half-updated. In the helper that reads devicePassword from the switch, flagOk is only set to true in the success branch, so a non-numeric value now takes the not-ok path instead of throwing.

I also update the first method's comment. It should describe a password that is not four digits rather than one of the wrong length, and the remark about the conversion throwing no longer applies. Comments in the loops that mention a "bad length" would now read better as a bad password, though that is only wording. The apartment card-order fix that goes along with this touches a different feature and needs nothing from this file.

A test should pin down four behaviours. A four-character non-numeric entry such as "abcd" raises no exception, shows the wrong-password message and leaves Password unchanged. "1234" stores 1234. "0042" stores 42. A three-character entry is still rejected. For the multi-device saves, a non-numeric entry should leave every device in the list untouched.